The call-center scheduler code carries needless clutter: variables declared and then assigned on the next line, fully qualified names where a short name works, unused locals and imports, and redundant conversions. Tidy this so the code reads cleanly, keeping its behaviour exactly as it is.

In the logger's Log method, Filename is declared on one line and assigned on the next, and the assignment calls System.IO.Path.Combine with the namespace written out. I fold the declaration and assignment into one statement and call Path.Combine directly. That only compiles if the file imports System.IO, which it probably does because it writes to the log file, but I still need to confirm that. The path parts, the yyyy-MM-dd file name and the HH:mm:ss line format stay exactly as they are.

The job class gets the same kind of cleanup. A DataSet is created and then replaced at once, an unused CallCenterDetails object and Authkey local are dropped, and Convert.ToDateTime wrapped around DateTime.Now goes. So does a Results string that round-trips through an object, and the System.Collections.Generic import. In the scheduler, an unused Logger instance and the imports it needed go too, but only if nothing in that file still uses them. No test should see a difference. Existing runs should give the same log file name, log line text and request window.